The protected Dispose(bool) overrides in the Autodesk.Revit.DB wrapper classes take a parameter named A_0. The name says nothing, and the XML docs repeat it. The parameter should carry the conventional, self-describing name across the dispose hierarchy, so that the code and its documentation read clearly.

This override of Dispose keeps the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute. It takes a bool called A_0 and forwards true to base.Dispose only when that flag is set. The name A_0 is unclear. It makes the param doc read oddly and hides the standard dispose pattern that readers expect. I will rename it to disposing in the signature, the param tag and the if test. That is the name the .NET pattern uses, and it matches what the doc text already describes. I leave the attributes, the comment and the control flow alone, so behaviour does not change.

I could rename only this file. But overrides that use a different name from the base virtual trigger analyzer warnings, and they break callers who pass a named argument. So the base virtual Dispose methods and every sibling override in the namespace get the same rename. Any other uses of A_0 inside those bodies also change, for example the calls to ReleaseUnmanagedResources. A test only needs to confirm that the code still compiles, that dispose behaviour is the same, and that the doc param names match the signatures.